When an SSIS SharePoint destination's HTTP batch call fails and the component is set to redirect error rows, only one row of the batch ends up in the error output, and the rest of the batch is silently lost. Every row in a failed batch should be redirected and carry the response body as its error. Separately, the anti-forgery token request should ask the server for an XML response.

Right now a non-OK status on a batch goes one of two ways. Fail-component mode throws with the response body, and that part is fine. Redirect mode sets the error column on the row at the cursor and calls DirectErrorRow once, then returns. Just before that, the cursor is moved back to the start of the batch with buffer.RowCount minus count, so only the first row of the batch is redirected. I have to loop count times: set the error column, direct the row, and advance with NextRow. After the loop the cursor is one past the batch. The caller probably advances it again, so I step CurrentRow back by one. That decrement can throw at a boundary, so I wrap it in a try/catch. The sibling component does the same thing with itemsUpdated, and its GetRequestDigest gets the same Accept header. In PostForAntiForgeryToken I add "Accept: application/xml", probably because the token parsing expects XML.

A test should send a failing batch of several rows in redirect mode. It should check that every row reaches the error output with the body text and that no row is skipped or counted twice afterward. The single-row batch case and the last batch in the buffer need checking too.